The card-lookup helpers that turn a card index into the target card, searching one side's hand, class and field, are static, so they cannot use the state of the object that owns them. The AI work now under way probably needs these lookups tied to that instance, with no change in what they return.

Today both FindCardFromCardIndex overloads are private static. The BattlePlayerPair overload uses isAlly to pick the side, searches the hand before the class and field, and returns null when no card has the index. The list overload returns the first card whose Index matches. Neither overload touches instance state, so the static modifier is what keeps them from being extended with anything tied to this object. The new AI card data and script parsing probably wants that. I could instead add more parameters to the static versions and pass that state in by hand, but every caller would then have to supply it. Dropping the static modifier keeps the signatures as they are and leaves room for instance-based lookups later.

The method bodies stay the same. I still need to check for callers in a static context, because those would stop compiling and have to go through an instance. A test should confirm that the lookup results do not change: the hand is still searched first, isAlly still selects the side, a missing index still gives null, and when indices repeat the list overload still returns the first match.